When the app starts through the constructor that takes a list of notification actions, it skips the device flags, build configuration and theme colours that the parameterless constructor sets. Launches from notifications therefore look and behave differently from normal launches. Both startup paths should initialise the app the same way.

The App constructor that takes a List<VMMessageAction> calls InitializeComponent and then sets the PageWithNavBarTemplate resource. Its comment says plainly that, unlike the parameterless constructor, it sets no device flags, runs no build config and never calls SetThemeColors. The XAML colours therefore stay as they are unless one of the later environment checks, such as IsFendabex, overrides them. That gap is the cause of the mismatch. I am mirroring the parameterless path. I set Device.SetFlags with "AppTheme_Experimental" before InitializeComponent, then call Bootstrap.SetupBuildConfig.Run(), then App.SetThemeColors(), all before the template and the environment-specific overrides. With this order those overrides still win over the general theme colours.

I could chain to the parameterless constructor instead. I still need to check what else that constructor does, because it probably sets MainPage or does other work that this path handles differently, so I copy only the setup steps. The risk is that the two constructors drift apart again. The flag list and the call order must stay in step by hand, and the comment should say so. A test should check that both constructors leave the same theme resources. It should also check that on the Fendabex configuration the override colours still take effect after SetThemeColors.